Tests that run a scenario in a child mono process cannot be trusted. The exit code Mono reports for the child has been seen to be wrong, so a scenario that ends cleanly can look like a failure. When a child really does fail, the test only says that the exit code was not zero and gives nothing to diagnose. I want a reliable exit code for the child, with a kill after the time limit still reported as -1. I also want failing tests to show what the child printed.

RunChild starts "mono" directly on this assembly with the scenario and arguments. It sets XDG_CONFIG_HOME, MONO_IOMAP and, when given, VELMEREL_ENGINE_CONFIG. It then waits Minutes * 60000 ms, kills the child and returns -1 on timeout, and otherwise returns run.ExitCode. That ExitCode is the value Mono has reported wrongly. The child's stdout and stderr go nowhere useful, so the callers' asserts (FileExit, IsmRun.Local, DicRun.CameraLens) fail without context.

I plan to go through "sh -c". The shell runs "timeout -s KILL" with Minutes * 60 seconds around mono, sends both streams to child.log under Root, and then echoes $? into child.exit. The program path and scenario reach the shell as positional parameters through "$@", so the program path needs no extra escaping. I won't trust the sh process's own exit code either. Instead I poll until child.exit exists and ends with a line feed, so a half-written file isn't parsed. The poll also gives up after Minutes + 1, which leaves timeout a minute of slack to fire first. Then I parse the file: if it is missing, the result is -1, and 137 (SIGKILL from timeout) also maps to -1 so the old contract holds. A risk is that a crash signalled as 137 would also read as a timeout, which is acceptable here. The environment variables stay on the start info, so the shell passes them to mono.

The callers need a small Output(Root) that reads child.log. Each test now keeps its NewUserData root, asserts that RunChild equals 0 with the output as the message, and ExitTests appends the output to its existing message. A test should check that a clean scenario returns 0 and that on failure the log appears in the message.